The control now carries two definitions of its selected-key property, and they disagree on null: one clears the selection, the other selects the item whose key is null. The control should have exactly one such property, so the project builds and the wizard tests can drive its combo boxes, with one documented behaviour.

The older `new object SelectedValue` getter returns the `DataValue` of the selected `PWItem` when there is no `DataSource`, and otherwise defers to the base. Its setter has two paths. When `_data` is null, a null value sets `SelectedIndex` to -1, a non-null value is matched against `PWItem` entries in `Items`, and a data-bound control falls back to `base.SelectedValue`. When `_data` is set, it scans `_data` with `Equals` and so does match a null key. Its own summary promises to select an item whose key is null, but the `_data == null` path never does that. The summary directly below it describes the same property, probably a second declaration, and says null selects the first item with a null key too.

I am deleting the older block and keeping the later definition as the single one, rather than merging the two, because its documented behaviour is consistent. I still need to look at that remaining body to confirm it handles items added one by one, a bound `DataSource`, and `_data`. A test should pin down that null selects a null-keyed item and that an unknown key clears the selection.